Loading or saving a color lookup scheme as XML can leave the file handle open when deserialization or serialization throws, which keeps the file locked until garbage collection. Saving also reports success even after it has shown the "File Save" error. Handles should always be released, and a failed save should report failure to the caller.

The load path opens a FileStream over strXMLFile, deserializes a ColorLookupScheme and then calls Close. The save path does the same with a StreamWriter and Serialize. In both, any exception from the serializer jumps to the catch before Close runs, so the stream is abandoned. That locks the file for later attempts, including a retry by the user. I will wrap each stream in a using block so disposal happens on every path. A try/finally would work too, but using is shorter and idiomatic. I'll leave the explicit Close calls inside; closing twice is harmless.

The save method's catch shows a MessageBox and then falls through to return true. The caller therefore can't tell a failed write from a good one. Returning false in the catch fixes that. Callers that check the result still need a look to confirm that false is handled sensibly. A test should make serialization or file opening fail, for example with an unwritable path, and assert that save returns false. It should also assert that after a failed load the same file can be reopened or deleted right away.